Updating facts fails on instances that target a multidimensional Analysis Services database. With the analysis update option on, the run throws once it reaches the analysis step, because that step only knows how to handle tabular facts. The step that collects cube dimensions also returns nothing usable outside tabular modes, and callers read from it anyway. Updating a fact on a multidimensional target should work: the fact's warehouse table should reach the cube's data source view, the updated cube should be put on the server, and the affected cubes should be processed. Tabular and Power BI XMLA targets must behave as they do now.

Right now the fact update flow in this service is written for tabular targets. CollectCubeDimensions returns a tuple only in tabular modes and a bare null otherwise. The comments say UpdateFacts and ProcessUpdatedFactObjects read Item1 without a null check, so a multidimensional instance probably fails there first with a NullReferenceException. Later, when UpdateAnalysis is set, the code casts every fact to TabularMeasureGroupObject with no mode check, which throws an InvalidCastException for multidimensional MeasureGroupObject facts. UpdateAnalyticalMeasureGroups, which is probably the multidimensional counterpart of UpdateAnalyticalModel, has an empty body, so nothing gets pushed to the cube.

I start by making CollectCubeDimensions always return a tuple. For non-tabular modes it returns one whose items are both null. That removes the failure on the tuple itself. The Item1 reads in UpdateFacts and ProcessUpdatedFactObjects still need a look, because they will now get a null list instead of a null tuple.

For the processing step I split on Instance.InstanceTargetMode. In Analysis_MultiDim, a refresh works on whole cubes, not on individual tables. So I take each fact's ParentCubeObject.Cube.ID, keep the distinct IDs, and pass them to ProcessService.ProcessCubes along with the cancellation token. Analysis_Tabular and Analysis_PBI_XMLAendpoint keep the existing block unchanged: it logs INFO_WIZ_24, gathers the refresh dimensions, and calls ProcessAnalyticalModel. Any other mode now skips the analysis step instead of crashing on the cast. I considered branching inside the tabular block instead, but the dimension-gathering code there has no meaning for cubes, so two separate branches are clearer.

In UpdateAnalyticalMeasureGroups I group the facts by their parent cube. That gives one AnalyticalModule per cube, each collecting the facts' Schema plus DWHTableName entries. Cubes are matched by object reference, so two facts on the same cube share a module. I check for cancellation on every fact. Inside a using block on AnalysisConnector, if ConnectToDatabase succeeds, I fill the data source views with each module's table names from the instance's WarehouseDataSource. Then I refresh AnalysisDatabaseCore when it is present, and add a clone of each module's cube through the connector, logging INFO_81 with the cube name. INFO_107 marks the end. If the connection fails, the method does nothing, which matches the "only if connected" style the connector suggests. Error handling follows the service's usual pattern: OperationCanceledException is rethrown with its stack preserved, AnalysisConnectorException becomes a WizardException with the same code, and anything else becomes ERROR_W41 tagged with the method name.

For edge cases: an empty fact list gives no modules and an empty cube list. It is probably worth checking that ProcessCubes accepts an empty list. The direct cast of the cube to Microsoft.AnalysisServices.Cube assumes multidimensional facts, which matches where this method is probably called. Duplicate table names within one cube could appear if two facts share a warehouse table, and FillDatasourceViews would need to tolerate that.

Tests should cover these points. A multidimensional instance with UpdateAnalysis set should complete without a cast exception and call ProcessCubes once with distinct cube IDs. Tabular and XMLA instances should still reach ProcessAnalyticalModel. CollectCubeDimensions should return a non-null tuple in non-tabular modes. Facts on a shared cube should produce a single module holding both tables. Cancellation should surface as OperationCanceledException, not ERROR_W41.